The PvP ship handlers in NpcPvpShip and PlayerPvpShip decide what to do with an incoming server message by comparing its code against raw numbers like 24, 25, 26, 32, 33 and 37. Nobody can tell what a branch handles without looking up the protocol. I want those checks to use named message identifiers so the handlers read clearly and cannot drift from the protocol's real codes. Behaviour should not change.

Today ReciveEventHandler in NpcPvpShip parses arrReceiveData[0] as an int. If it equals 24, it disables shipMove. Otherwise it branches on the code: 26 sets state, 25 sets the born position and resets the layer to "Default", 33 does nothing, 37 changes speed, and 32 updates the position. PlayerPvpShip has the same structure with a few more codes, 9, 7 and 38. The meaning lives only in the reader's head. I'll replace each literal with a cast from a named enum member: NoticeRoomClose, PlayerState, ReLive, Hide, ChangeSpeed, UpdatePos, and in the player ship also OnDragStart, NoticeBattleBegin and WithWuzi. Both classes get the same treatment so the two handlers agree.

This only works if the PvpMsg enum's underlying values exactly match the old numbers. I'll check that the enum exists, or add it, with explicit values, not implicit ordering. One wrong value would silently send a message to the wrong branch. Parsing, the early return on pvpPlayerId in the player class, and the branch bodies all stay untouched. Other places that compare PvP codes to literals probably deserve the same pass. A simple test should assert each enum member's integer value against the old literal, and that a code-26 message still reaches SetState.